Several places in the project carry casts that do nothing: values cast to the type they already have, int constants cast to int, a pointless temporary object, and literals cast where the compiler converts them anyway. They make the code noisier, trigger redundant-cast hints in the IDE, and hide the casts that really matter, such as the uint cast in the IP address control. I want these no-op casts and temporaries gone so the code reads cleanly, with behaviour left exactly as it is today: same controls created, same registry handling, same values stored.

In the control factory switch, each branch assigns the result of CreateComboBox, CreateComboListBox, CreateComboCheckBox, CreatePasswordBox, CreateNumericBox, or a new FENLARIATextBox or FENLARIAReadOnlyBox to newControl through an explicit (Control) cast. These types are probably all Control subclasses, so an upcast is implicit and the cast adds nothing. The same holds for the checksum checks that run over m_regKeyInfo: string.Equals already returns bool, so wrapping it in (bool) or (Boolean) is pure noise. In the NumericUpDown fallback, Maximum, Minimum and Increment are decimal, and an int literal converts implicitly to decimal, so (decimal)10, (decimal)0 and (decimal)1 can become plain 10, 0 and 1 without any change in value.

The other files have the same habit. INVALID_HANDLE_VALUE is built from new IntPtr((int)-1), but -1 is already an int literal. The IPM_* message constants cast WM_USER, itself a const int, to int before adding. In the tree-to-table code, a new object is allocated and then overwritten at once with parentTag before it is stored in drow[2]. That allocation is wasted and the tag can be stored directly. m_itemDataList.Add casts a string to object for no reason.

The one place I have to be careful is the IP address getter. The comment explains that the uint cast stops the value going negative when the top bit is set. That cast stays. Only the outer (long) goes, because uint widens to long implicitly and IPAddress(long) still gets the same non-negative value. I don't want to touch the uint, and I don't want to restructure the conversion, since the comment describes the octet order the code relies on.

Removing a cast can change which overload is chosen, so I need to confirm a few things rather than assume them. For IntPtr, an int argument picks the int constructor either way. For m_itemDataList.Add I need to check its declared type. If it is a Hashtable or something else with only an (object, object) signature, dropping the cast is harmless. If there is a more specific overload taking string, behaviour could shift, so that still needs a look. I also need to confirm that every Create* helper's declared return type really derives from Control; otherwise the build will tell me straight away. Nothing else has to change. This is purely local cleanup, and I am not touching the surrounding logic, such as the "?" prefix handling or the case-insensitive "Default" column lookup.

Because the goal is identical behaviour, a test should pin down what could drift. Each control type string should still produce a control of the expected class, with its Text set from the Default column where it was before. The NumericUpDown fallback path should still end with 10, 0 and 1. The checksum flag should be true only for keys starting with "?". The IP address getter should give the same address for a value with the high bit set as it did before, with no negative intermediate. The build should be clean, with no new warnings.